The LMS job cmdlets need to line up with the server's Prime models again. The server's extension-filter enum names its values Include, Exclude and NoVal, but the module still uses other names, so these code paths no longer match the models. The "no extension filter" value users pass should also be NoVal, which is the name the validation error already uses. Separately, a pre-populate job created for all edge servers has its "*All*" marker upper-cased on save, so anything that later reads the job no longer recognises it as "all servers".

Right now the module talks to the server's extension-filter enum as if its members were Included, Excluded and Nothing. That happens in three places. The display path maps the enum to the strings "Include" and "Exclude" for each job it reads back. The new-job path and the update path each build a filter object. The server model now calls these values Include, Exclude and NoVal, so every comparison and assignment against Briririo.Zalvimex.Prime.Models.ExtensionType has to use those names. This is a straight rename. Where the server enum has no matching member, the module simply does not line up with the models it is meant to use.

The cmdlet-side ExtensionType also has a "no flag" member named Nothing, while the argument check already tells users "Extension Flag NoVal does not require any extensions." I'm renaming that member to NoVal. Then the value users type, the error text and the server's name all agree. This touches the metadata-only checks in both validation blocks, the "extensions given without a flag" and "flag given without extensions" checks, and the two mapping blocks that clear Extensions to an empty string when there is no flag. Wherever the cmdlet enum is declared, its member has to change along with it, and any scripts or help that say Nothing will need a look. The include and exclude members are already named Include and Exclude on the cmdlet side, so those branches only change on the server side of each assignment.

I could instead keep the old cmdlet name and add an alias or a translation table. I'd rather not. The mapping blocks are one-to-one if/else chains, and keeping two names for one value would keep the confusion the error message already shows. One thing stays the same: with any flag value outside the three, the display path still shows an empty string and the filter keeps its default. I'm updating the comment above the display mapping so it no longer describes the old server names.

The second problem is in how the new-job path saves cache names. It upper-cases every entry in EdgeServers. When the job targets all edge servers, the list probably holds the "*All*" marker, and code that reads the job back probably looks for that exact spelling. After the upper-casing it finds "*ALL*" and misses it. The fix is to skip upper-casing when AllEdgeServers is set and save EdgeServers as given. Named hosts are still upper-cased as before, and the display filter still lowercases both sides, so host-name matching keeps working. I'm leaving the update path's handling of cache names alone here; it should get a separate look to check it doesn't have the same problem.

Other compile-level changes go with this. A helper that takes JobFrequency needs the fully qualified Prime model type, and the product-info cmdlet constructs the Prime system object under a different name. I'll check that every other place that references the server's ExtensionType uses the new member names.

Tests should run the cmdlets the way the host does, binding and then execution. They should check that NoVal is accepted with no extensions and that NoVal with extensions is refused with the NoVal message. They should check that Include or Exclude without extensions is refused. Metadata-only combined with any flag other than NoVal should fail. A job saved with Include or Exclude should display as "Include" or "Exclude". An all-edge-servers job should store "*All*" exactly as written, and named hosts should be stored upper-cased.